The version-state value saved under the "ttup" PlayerPrefs key is encrypted with a key pair that probably does not match the pair used where that value is read back. It should be written with the reader's pair so the stored version state ("0" or "1.0.9") round-trips.

ResponseStatus200 always encrypts "0" and stores it in PlayerPrefs under "ttup". The 412 path does the same with "1.0.9" when _responseCode is 2, before it opens the VERSION_NEED popup. Both calls pass the literals "YOUR_ENCRYPTION_USER" and "YOUR_ENCRYPTION_PASSWORD". Elsewhere the key arguments are being sorted out. Profile, draw-point and bank values move to Constants.ENCRYPTION_PASSWORD_KEY and Constants.ENCRYPTION_SALT_VALUE. Score and game variables use the "ENCRYPTION_KEY_PLACEHOLDER" pair. The "ttup" state is its own value, so I want both writes here to use "GAME_KEY_PLACEHOLDER" and "APPLICATION_KEY_PLACEHOLDER".

I am not switching to the shared profile constants. Whatever decrypts "ttup" probably uses its own pair, and moving the writer to the profile key would break that reader. I still need to check that reader and confirm it uses exactly this pair.

Any "ttup" value already stored with the old pair will not decrypt. The 200 path overwrites it with "0" on every call, but until then a stale value could be read. A test should encrypt "0" and "1.0.9" the way these paths do, then decrypt each with the reader's pair and get the same text back.